When setting up the Plaza2 connection fails partway, the cleanup path calls Dispose on every data provider it has created, and on the trader object too, before disposing the session. The failure cleanup should release only what actually needs releasing, so that a failed start shuts down cleanly.

The catch block currently disposes each provider that is non-null: quotesProvider, dealsProvider, auxInfoProvider, idxProvider, the three mx providers, and p2trader. After that it disposes plaza2 and resets instances to 0 with Interlocked.Exchange. I think the providers only keep a reference to the session until they are subscribed. If so, disposing each one during a failed start either does nothing or tears down a session that plaza2.Dispose() is about to release anyway. That is why the per-provider calls look redundant, and possibly harmful, since one of them could throw inside the catch and skip resetting instances. I still need to confirm that p2trader holds nothing beyond the session.

My plan is to drop the provider and trader disposals and keep only the plaza2 disposal and the reset of instances. I will add a short comment explaining why the session is the only thing released. A test should make construction fail at different points and check that instances comes back as 0 and that plaza2 is disposed once.